The Folha forms still refer to the shared control classes by their old RPM-prefixed names: RPMLabel, RPMBtnCons, RPMMaskEdit, RPMCheckBox, RPMRadioButton and the RPMClassBD base. The Componentes.SYRELIN.Bases.Controle library now exposes these controls under SYRELIN-prefixed names, so the designer code for the bank-account form (frmCtasUG) and its sibling forms no longer matches the component library. The forms need to build against the renamed controls and keep behaving as before. The designer should also keep working on them, including the lblCodigo label, the btnBanco lookup button and the edtCNPJ masked field.

Right now frmCtasUG's designer partial declares lblCodigo as Componentes.SYRELIN.Bases.Controle.RPMLabel, btnBanco as RPMBtnCons and edtCNPJ as RPMMaskEdit. InitializeComponent creates each of them with the same type names. The namespace is already SYRELIN, but the class names inside it are now SYRELINLabel, SYRELINBtnCons and SYRELINMaskEdit, so these references are stale. The JalvoTix fields such as edtCodBco, edtConvConta and edtObs, along with the plain WinForms labels and the TextBox, keep their current names and need no change.

The fix in this file is a simple type swap in two places: the field declarations and the matching constructor calls. The two must agree or the assignment fails. I considered keeping the old names as aliases or thin subclasses in the component library. That would spread the mismatch further, so I would rather update the forms to the real class names, matching what the sibling forms are getting. Property assignments and event wiring further down InitializeComponent should still compile, because the renamed controls probably expose the same members. I still need to check that, though, and to look for any .resx entries that embed the old type names.

Other files have to move together with this one. The form with lblCodigo, btnSetVinc, btnCategSfp, chBxUtMargCons, the rbTipEsoc radio buttons and edtCNPJSind needs the same swap, and so does frmEspecialidade. There, the OnBeforeInsert handler becomes SYRELINClassBD.OnBeforeInsertEventHandler, and the Tipos import becomes a using static. The helper setObjSrcRPMControl matters most. It dispatches on GetType().ToString() against literal strings, and those strings still say "Componentes.RPM.Bases.Controle…", which no longer matches the real namespace. If those strings are not updated to the new full names, ObjSource would silently never be assigned. Nothing would fail at compile time.

For testing, the solution should compile with no remaining RPM-prefixed type references, and frmCtasUG should open in the designer. A runtime check should confirm that after setObjSrcRPMControl runs on the form, edtCNPJ and lblCodigo have ObjSource set, and that btnBanco still performs its lookup.